Provider data for payment methods (code, name, limits, image, whether the provider enables the method) is stored again for every payment service and country. That data drifts, and a newly created service starts with no methods to choose from. Provider data should be held once per provider and country. A service should keep only its own choices: whether it enables a method and in what order. A new service should be offered its provider's methods for its country. The tests should also pin down that a newly saved payment order starts in state 1 and can create transactions.

Today the example data seeds PaymentServiceMethod rows that carry everything: country, provider, code, name, min and max values, image URL, the provider's enabled flag, and the service's enabled flag and sort order. A separate PaymentMethodDialX row also holds a card method with its own limits. That gives two copies of the provider's data, and they already disagree: the card limits in PaymentMethodDialX differ from those in the service rows. I want a single per-country PaymentMethod table for the provider data, also read as the code list PaymentMethodDialX through a DialTable row. PaymentServiceMethod then shrinks to a link with the service's EnabledByService and SortOrder. In the seed data, the CZ service links only Card and Bank transfer. SK (country 185) gets Card and Google Pay.

I could keep the wide table and copy provider rows into each new service on creation. That still duplicates data, and changes from the provider would never reach existing services. Joining service choices onto the provider's methods for the service's country avoids the copy. The cost is that PaymentServiceMethodCollection has to present methods the service has no stored row for yet. Those should appear as not enabled with sort order 0 until the service opts in.

The service round-trip test pins this down. A freshly built SK service must list exactly "c" and "gp", in that order. I enable "gp" and save. After fetching, I expect ("c", false, 0) and ("gp", true, 10). Because "c" was never enabled, it stays at the default, which shows that unselected provider methods still come back. The sort order of 10 for the enabled method must come from save or from the collection logic. I still need to confirm where it gets assigned and make sure it is deterministic.

The order tests also need tightening, since other files in this change likely touch order handling. After a save and fetch, a new order should be in IDPaymentOrderState 1, CanCreatePaymentOrderTrans should return true, and every transaction should be in state 1. Since a new order already sits in state 1, the expiry theory should call PaymentOrderStateCommand.Execute only when the requested state differs. A same-state transition is probably not something the command should be relied on to accept. The theory's expectations stay as they are.